The renderer helpers that style ring and graduated-symbol layers have no automated tests. They are hard to exercise outside ArcMap because style gallery loading and COM cleanup assume real COM objects. We want unit tests that pin down the current behaviour of both helpers. For rings, that covers the order of the unique values, the unit label on each ring, the outline colour and the display field. For graduated symbols, that covers the natural-break class limits, their labels and the symbol type, including the fallback when a colour ramp name is unknown. These tests guard against regressions when the rendering code is reworked.

The ring and graduated renderers build their symbology from a ServerStyleGallery. They create the gallery by looking up the "esriDisplay.ServerStyleGallery" ProgID and calling Activator.CreateInstance. After walking the style items, they call Marshal.ReleaseComObject on the item enumerator, the gallery and a feature cursor without any check. That works inside ArcMap. Under a test runner, though, any of these objects may turn out not to be a COM object. ReleaseComObject throws on such an object, so a test would fail in cleanup rather than on the behaviour being asserted.

My plan is to make the library tolerate this rather than wrapping the tests around it. I will instantiate ServerStyleGalleryClass directly instead of using the ProgID lookup, and guard each release with Marshal.IsComObject. I prefer that to catching the exception because it changes nothing when the object really is a COM object. For data I need a feature class, not just the table helper that already exists. I will add a MappingData.FeatureClass helper. It takes a shape type, prepends OBJECTID and a Shape field to the fields passed in, creates the class in the test workspace under a unique name, and stores one feature per row with no geometry. Values are written from index 2 onward, because the first two fields are OBJECTID and Shape.

The ring test uses RING values 1, 2, 2 and 3, so one value repeats. After CreateSymbolsRings(layer, "RING", "Miles", false) I will assert four things. The renderer has exactly the values "3", "2", "1" in that order, so duplicates collapse to one entry per ring. The label for "2" is "2 Miles". The outline of the fill symbol for "3" is pure yellow (255, 255, 0). The layer's DisplayField is RING. I will check the exact ordering and colour against the helper's code before locking them in.

The graduated test uses SALES values 1, 2, 10, 11, 20 and 21, which fall into three natural-break classes. It passes "NoSuchRamp" so the unknown-ramp path runs. I will assert that MinimumBreak is 1.0 and that the low breaks are 1.0, 2.0 and 11.0. The labels should be "< 2.0", "2.0 - 11.0" and "11.0 - 21.0", with one decimal place. On a point layer the symbols should be SimpleMarkerSymbolClass. Both tests live next to the existing licence test. They need the Carto, Display, Geodatabase and Geometry namespaces plus Linq.